When a nested settings helper is assigned to a parent helper (pattern naming, specific naming, space reclamation, persistent and non-persistent disk settings, and similar), later edits made through the parent's nested accessor are recorded under the wrong keys. The child helper keeps whatever key prefix it was built with, so its field changes do not appear under the parent's path, such as "patternNamingSettings.". Assigning a helper also silently takes over the caller's helper object. After assignment, nested edits should be recorded under the parent's full path, and the caller's own helper should not be repurposed.

Each of these setters does the same three things. It copies the data object out of the incoming helper into the parent's vlsi object. It records that whole object in the parent's updates dictionary under prefix plus the field name. Then it keeps the caller's helper instance as the wrapped child and points that instance's updates at the parent's dictionary with setUpdates. This pattern repeats for PatternNamingSettings, SpecificNamingSpec, SpecificNamingSettings, SpaceReclamationSettings, PersistentDiskSettings and NonPersistentDiskSettings here, and in the Farm helpers of another file.

The fault is the prefix. setUpdates only swaps the dictionary. The adopted helper keeps the prefix it was constructed with, and that was probably an empty or unrelated string when the caller built it on its own. So once the helper is stored as wrappedPatternNamingSettings, a field edit through it lands in the parent's dictionary under a key without "patternNamingSettings." in front. The update then reads as a top-level field, or collides with one. A second problem is that the caller's object is changed as a side effect: its dictionary is replaced, so anything the caller later does through its own reference goes into the parent's updates.

I could try to patch the prefix onto the existing helper instead. That would need a new mutator on every helper type, and it would still hijack the caller's object. The cleaner route is for the setter to build its own child helper from the data object now stored on vlsi, with prefix plus the field name plus a dot as the prefix and the parent's updates dictionary. Those are the three pieces the constructor appears to take. That is probably how the getters create the wrapped child the first time, so a child produced by a setter then behaves like one produced by a getter. I keep the setUpdates call after construction. It is redundant once the dictionary is passed to the constructor, but harmless, and it keeps the change small.

On edge cases, a null value still throws on getDataObject before anything on the parent changes, and nothing here alters that. The data object itself is still shared between the caller's helper and the parent, because vlsi takes value.getDataObject() directly. Edits through the caller's old helper therefore still change the data but are no longer recorded in the parent's updates. I think that is acceptable, since the recorded whole-object entry already covers the state at the moment of assignment. Each call to the setter now replaces the wrapped child with a fresh instance, so earlier references returned by the getter become detached from future recording. That may deserve a look wherever callers cache them.

The same fix has to go into every setter of this shape. That includes the Farm helpers for sysprep and cloneprep customization, pattern naming, space reclamation and view composer storage, and probably other generated helper files. The comment in the sysprep setter says edits through the "adopted helper" land in the parent's dictionary. With a freshly built helper that wording probably deserves a look, though the ordering it describes still holds.

A test should assign a standalone helper through one of these setters, then change a field through the parent's getter for that child. It should check that the updates dictionary gains a key of the form prefix plus "patternNamingSettings." plus the field name, and no unprefixed key. It should also confirm that the caller's original helper still holds its own updates dictionary afterwards, and that the whole-object entry under prefix plus the field name is still recorded.